The "On This Day" test in the photos program tests builds its host by hand. It sets the `Prinotor__DataFolder` environment variable inside a try/finally, creates a `WebApplicationFactory` directly, and registers, reloads and scans the library root itself. Other tests already share a `TestProgram` harness that does this setup. Because this test changes a process-wide variable, it can affect tests running in parallel, and the boilerplate hides what it checks. Bring the test onto the shared harness and keep exactly the same expectations about memories before and after the background helper runs.

Right now the test creates a `TempFolder` and points the `Prinotor__DataFolder` environment variable at a "data" subfolder. It builds a `WebApplicationFactory<Program>` with the "Testing" environment and `Prinotor:TestToday` set to 2025-05-17. Then it does the root setup itself: it calls `CatalogDb.AddRoot` with an absolute "lib" path, calls `RootRegistry.Reload`, and runs a new `LibraryScanner` over the root. A `finally` block clears the variable afterwards. All of this works, but it duplicates what the `TestProgram` harness in the test project probably already does for the other tests. The environment variable is also the weak spot, because it is shared by the whole process. Another test that reads the data folder while this one is running could pick up the wrong path.

The fix is to build the host with `new TestProgram(("TestToday", "2025-05-17"))`. I need to confirm that the harness prefixes the key with "Prinotor:", uses the "Testing" environment, and roots its data folder in its own temp directory. I could factor out a smaller helper just for this class, but the harness already exists. Using it keeps all tests set up the same way, and it removes the try/finally completely.

For services I use `app.Get<T>()` in place of `factory.Services.GetRequiredService<T>()`. For the root I call `app.AddRoot(LibraryKind.PersonalMedia, "lib", "Photos", scan: true)`. I still need to check three things about `AddRoot`. It should resolve "lib" against `app.Dir.Path`, since I create the directory there. It should reload the `RootRegistry`. With `scan: true`, it should run the same `LibraryScanner` pass the test does today. If it skips the reload or the scan, the query will come back empty and the first `Assert.Empty` would pass for the wrong reason. Because of that, I keep the later assertions that rely on real scanned files, and the sharpness count has to match `files.Count`.

Ordering matters. The lib directory and all five JPEGs must be written before `AddRoot` triggers the scan. That includes setting the last-write time on the no-EXIF file, since its whole point is to show that a file date is not a capture date. I fetch `CatalogDb` after the scan, which is fine because it is the same service instance. The test also relies on disposal order. Before, `using var dir` came first, so the factory was disposed before the folder was deleted. With `await using var app`, the harness has to stop the host before it removes its directory. If it doesn't, open database handles could make the cleanup fail. I should look at its `DisposeAsync` for this.

The pixel data and EXIF dates stay as they are. There are three photos from 17 May, one from 1 March 2022, and one file with no EXIF. `WithExifDate` is untouched.

The test should still pin down the same behaviour. Before `BackgroundHelper.RunAsync` runs, `MemoriesService.Find` returns nothing, because capture dates have not been read yet. After it runs, there are two cards: three years ago with two photos and five years ago with one. The three-years-ago card lists "2.jpg" before "1.jpg", so earlier capture times come first. Every file gets a sharpness entry, including the dateless one. If any of these change under the harness, that points to a difference in how it configures the app, not to a real regression.